In ToolItem, the cached reference to the EpicGame singleton is held in a private field called GS. The name is an unclear abbreviation that does not match the type it holds, so the press handler is harder to read. The field should get a descriptive name, with no change in behaviour.

ToolItem caches EpicGame.Instance into a private field named GS in Start. It then uses that field in OnPress to set canDraw from isPressed, so drawing is only allowed while the tool is held down. The name GS says nothing about what it holds. It reads like an abbreviation of some other class name, and nothing nearby explains it. I want a name that says plainly that this is the game singleton, so I'm renaming it to game. I'm not changing the type or dropping the cache in favour of calling EpicGame.Instance at each use, because that would be more than a naming fix.

The field is private, so no other class can reference it. The rename only has to cover the declaration, the assignment in Start, and every use inside this class. Beyond canDraw, the rest of the class also needs a look for any further uses of GS, such as in the work-sound loop logic. A Unity serialized-field concern doesn't apply, because the field is private and not marked for serialization. There is no behavioural change to test. Compiling is the check, and a quick play check that pressing a tool still toggles canDraw is enough.